The protected helper that returns the current task name from the task type edit box is misspelled as "GetCurentTaskName", missing an "r". Its callers in the batch processing screens carry the typo too. The helper and every call site should be spelled correctly, so the name reads properly, turns up when someone searches for "Current", and stops the typo spreading into new code.

The helper just reads the value of TASK_TYPE_EDITBOX, casts it to a string and returns it. In this file it is used in the trigger-change handler, which checks the name is non-empty, has no "%" and differs from _previousTask before it calls TaskTypeChanged. It is also used before opening AVAILABLE_TASKS_APPLET. I'm renaming it to GetCurrentTaskName and leaving the body alone, including the stray double semicolon, so behaviour stays the same. I'm not keeping an obsolete alias. The method is protected, so only this class and its subclasses can call it, and it's cleaner to fix every caller at once.

Other batch-processing classes call it when they build a task moniker through TaskHelper.GetTaskMoniker, so those calls have to be renamed together or the build breaks. I'll search the whole project for any other subclass still using the old spelling. I'm also renaming the loose "job" locals that hold JOBKEY values to "jobKey" in the grid update and delete loops. No new test is needed. A clean compile is the check, and the existing screen tests should still pass.